The change log of a QC configuration is hard to read. When a configuration is created or edited, the log records the test and instrument as bare numeric ids and the settings template as a raw id, so a reviewer cannot tell from the log page which test, instrument or template was meant without looking each one up. The log should show the names instead: test and instrument names as the lab system knows them, and the settings template by its name. Mean, SD, active and the configuration name should read as they do now.

Today `CreateAsync` in `QCConfigurationAppService` writes one log line built straight from the input: "Created: test {TestId}, instrument {InstrumentId}, mean …, SD …, active …". `UpdateAsync` collects its lines through the generic `Change<T>` helper. That helper compares old and new with `EqualityComparer<T>.Default` and, if they differ, adds "{name} {old} -> {new}" using plain interpolation. For the test, the settings template and each individual row's instrument, that interpolation prints the stored id. The per-row prefix "instrument {InstrumentId} " and the "instrument … added" line also print the id. So the ids come from the formatting, not from any missing data. The service never asks anyone for names.

The names exist in two places. Tests and instruments live in the lab system, which the web page already reaches through `IConfiguredGlabProxy`. Its `GetTestsAsync` and `GetInstrumentsAsync` return JSON that deserializes into a `GlabDDLResultDto` with key/value `Data`. Settings templates are local rows in `DbContext.QCSettingsTemplates`. I will inject the proxy into the service's constructor. I will add a small helper that awaits one of those JSON lists and turns it into an int-to-name lookup. That way create and update resolve names the same way.

I want names resolved when the entry is written, not when it is read. `QCConfigurationLog` stores `Changes` as finished text, and `GetLogsAsync` just projects it. Rewriting ids at read time would mean parsing free text. It would also show today's name for a change made under an older one. Resolving at write time keeps each entry as it was true then. I also prefer not to make callers pass names in. The Razor pages call `CreateAsync` and `UpdateAsync`, and the log text belongs to the service.

`Change<T>` needs to stay generic and keep comparing raw values, because the setter must receive the id. Only the display should change, so I will give it an optional `Func<T, string>`. When none is passed it falls back to the current interpolation, so the name, mean, SD and active lines keep their exact wording. The test and instrument calls pass the proxy lookups. The template call passes a lookup over the loaded templates by `Id`, which yields null for a null id. The row prefix and the "added" line call the instrument lookup directly.

A few things need care. An id absent from the proxy list gets no name from the dictionary lookup, and I should check how that renders. Every save now makes two remote calls, plus a template query on update, and all of them run before `SaveChangesAsync`. A failing proxy therefore stops the save rather than only the log. I will also need to confirm the service's DI registration still resolves with the extra constructor parameter in both the web host and the test host.

The integration tests create a configuration through the create page's form post, then edit it. The edit renames it, switches to the second template, changes the row's SD to 0.3 and adds a row for instrument 1, described as the Cobas c311. Assertions should read the stored log texts. The create entry should carry the test and instrument names rather than 2 and 3. The edit entry should show "settings template Template X -> Template XB", the new instrument by name, and the existing row prefixed by its instrument name. The SD line should still read "0.25 -> 0.3". That probably depends on a stubbed proxy with fixed names, which still needs a look.